The foreign tax credit business form has two wiring errors. The T3 summary amount meant for business income is written into a different form, FTC_NB, instead of FTC_Bus. Separately, the oldest carryforward row takes its year from the wrong row, so two rows show the same year. Both need fixing so the form's figures and year sequence come out right.

The script that brings in T3 summary income reads T3Sum_B24 and applies it only when the current multiple is 0. It then assigns the result to FTCBus_Income, but under the form name "FTC_NB". That is probably a copy from the non-business version of the script, and it means the business form never gets the value. The fix is to name "FTC_Bus" as the target. It is worth checking whether FTC_NB's own scripts depend on this stray write. Probably they do not, since the field name is business-specific.

FTC_Bus_68 decrements the year taken from FTC_Bus_51, and its comment says on purpose that it sits beside row 55, one year back from 51. That gives a duplicate year instead of continuing the sequence. It should chain from FTC_Bus_64, the row just above, so it becomes the oldest year, and the comment has to be rewritten to match. I am not rewriting the whole chain. Tests should check that FTCBus_Income is filled on FTC_Bus for multiple 0 and is 0 for other multiples, and that row 68's year is one less than row 64's.